When a vertex mismatch leaves the per-vertex metadata missing, the freeform mesh edge tracing throws instead of finishing. The component should still produce its lines and index lists in that case, with empty metadata entries rather than failing the whole solve.

In the tracing loop, each accepted edge adds a line plus its two endpoint indices from trace[intA] and trace[intB]. Then it indexes meta[intA] and meta[intB] into lineMeta and lineMeta2. This happens both in the branch a few lines before the faces.Length == 2 branch and in that branch itself. The existing comment already admits that meta can be null after a vertex mismatch, and then those index accesses throw. So one bad input kills all the output, even though the geometry and indices are fine.

I'll switch both sites to null-conditional indexing. When meta is null, each metadata list gets a null entry. That keeps lineMeta and lineMeta2 the same length as lineList, indexA and indexB, so downstream code that pairs entries by position still lines up. Skipping the Add or bailing early would break that alignment. This only works if the element type of meta accepts null. I'll also update the comment. A test should feed mismatched vertices and check that lines come out and that the metadata lists are full of nulls with matching counts.